The IP channel stereo/mono mode switches are keyed by a bare literal offset of 128. That offset is repeated in three places: where the switches are registered in the state-variable map, where they are linked to the audio rack, and where they are looked up by channel index. Nothing ties the number to the channel state-variable ID definitions, so the three places could drift apart. The mode pairs should be addressed through the named channel state-variable IDs instead.

Right now the constructor registers one StateVarsSwitch per input pair. It loops i from 0 up to MaxInputChannels / 2 and adds each switch to SvMap under the key (ChannelsSvIds)(128 + i). The assignment loop then links rack parameter 413 + i to local state variable 128 + i. Finally, the lookup path turns a channel index into a pair index by halving it and calls SvMap.TryGetValue with 128 + channelindex. All three rely on the same magic 128 without saying what it is. The enum already has ChannelsSvIds.IpChannelMode_001_002, which is probably meant to mark the first pair. So I'll use that member as the base in all three places, casting to int or ushort where arithmetic requires it.

I'm leaving the rack-side 413 + i as it is; it belongs to the remote rack's numbering, not to our enum. The nearby comment still says "state variable 128 + i". It stays correct only if IpChannelMode_001_002 really equals 128, which I need to check before anything else, because a different value would re-key the map and move every link. The other places being cleaned up in the same way, such as the system assignments and the auto mute group count, are separate edits. A test should pin down a few things. Every pair from 0 to MaxInputChannels / 2 - 1 must resolve to a switch. An even channel and the odd channel right after it must reach the same switch. The assignment for pair i must carry the same ID under which the switch is stored.